At a friend table, the test waits for "<< LogoutRoom" before it captures the room's end scores. For friend rooms that line is the wrong signal. The test should wait for the friend room's own exit, and only then save the end-score picture and press its back button.

Today the loop calls "frames 10" up to 120 times. It stops early once the log after `from` contains `end`, and `end` is always "<< LogoutRoom". For a friend game the code then waits 30 frames and dumps `FriendEnd`. The comment there assumes the end scores stay after logout. The real sequence seems to be different: the scores stay until their back button, and pressing that button is what leaves the room. So "<< LogoutRoom" is probably not the right marker for a friend room at that point. I want `end` to be ">> On_Exit_FriendRoom" when `friend` is set and to stay "<< LogoutRoom" otherwise. I'll also fix the comment.

The change to the friend room list, which now takes a lock and returns copies, probably helps because the room list no longer races the reading thread while we wait. The test should pin down two things. With `friend` set, the dump happens only after the exit line appears. Without it, the behaviour is unchanged. The loop still gives up after 120 tries, so I still need to check what the test does if the marker never shows up.